The connection and send-manager code is hard to read because several names say the wrong thing. The value written as the packet version is called `sendSequence`. The three per-space packet number counters are named `totalSent`, `totalAcked` and `bytesInFlight`. The accessor that returns the ack delay exponent is called `GetLocalStreamLimit`. The method that queues a MAX_DATA or stream window update is called `QueueFlowBlocked`. These names keep misleading anyone tracing packet numbering or ack-delay handling. Each one should describe what it really holds or does, in both connection classes and their callers, with no change in behaviour.

The connection builds Initial, Handshake and 1-RTT packets. For the version it passes `sendSequence`, a field set to 1L. For the packet number it post-increments one of three public fields on the packet number tracker: Initial packets use `totalSent`, Handshake packets use `totalAcked`, and 1-RTT packets use `bytesInFlight`. The retransmit path renumbers Initial and Handshake packets from the same two counters. None of these names fit. `totalAcked` is never a count of acked packets, and `bytesInFlight` counts packets, not bytes. Someone reading the congestion or loss code could easily take them for real in-flight or ack statistics. The sibling `QuicConnection2` has the same problem under different names: `initialPacketNumber` for the version and `ackTracker.totalSent` and so on for the counters.

The other two names are just as misleading. `GetLocalStreamLimit` returns `localParams.AckDelayExponent`. The ack handling code feeds it into `AckFrame2.ScaleDelayFromWire`, which reads like a unit bug even though the value is right. `QueueFlowBlocked` is called only after `flowController.IsMaxDataDue()` or a stream's `IsWindowUpdateDue()` returns true. So what it queues is the local window update, not a BLOCKED signal. The name points the wrong way.

I'm going to rename in place. The version field becomes `initialVersion` in both connection classes. The counters become `nextInitialNumber`, `nextHandshakeNumber` and `nextAppNumber`, which says they are the next number per packet number space. The accessor becomes `GetAckDelayExponent`, which `QuicConnection2` already exposes under that name, so the two classes line up. The queue method becomes `QueueFlowControlUpdate`. The tracker already holds a `spaces` array, so I could fold the counters into an array indexed by space instead. That would change the public shape of `SendManager` and every increment site, though, and it mixes a readability fix with a structural change. Adding comments beside the old names would leave the trap in place for anyone reading call sites.

The main risk in a pure rename is mapping a counter to the wrong space. I have to check each site against its packet type. Initial build and Initial retransmit go to `nextInitialNumber`. Handshake build and Handshake retransmit go to `nextHandshakeNumber`. The 1-RTT builder and the ping-style 1-RTT send in the state switch go to `nextAppNumber`. The post-increment stays, so numbering still starts at 0 and advances the same way. The version still comes from a field set to 1. The `SendManager` constructor also resets all three counters to 0 under the new names. While I'm in `QuicConnection2` I'll rename the `LogHandshake` parameter from `serverName` to `message`, since it's just a log line.

All these members are public, so every reference elsewhere must move too. That includes the ack-delay scaling call that uses `GetLocalStreamLimit` and anything else that reads the tracker counters. Any other caller of `QueueFlowBlocked` beyond the two in the blocked-frame handling still needs a look, as does any `IQuicConnection` interface member that declares the old accessor. A full build should show any I miss.

Tests should pin down three things. Each space numbers its packets independently from 0, and retransmitted Initial and Handshake packets get fresh numbers from their own space only. Built Initial and Handshake packets carry version 1. Ack delay on application-data acks is scaled with the local ack delay exponent and capped by the peer's `MaxAckDelay`. A flow-control check that a window update gets queued only when `IsMaxDataDue` or `IsWindowUpdateDue` is true would also guard the renamed method.